Code across the project compares channel type against different names for the same input channel: Channel_Normal, TYPE_IN, in_type, Input, Input_Channel, IPC. This AutoFIR view should follow the single naming the rest of the project uses for input versus output channels. Source and target curves must still load from the input parameters for input channels and from the output parameters otherwise.

In this view, the source branch and the target branch each test curUser.channel_Type against Channel_Type.Channel_Normal. On a match, the code reads stInAutoFIRParam indexed by channel_ID for source_path or target_path. Any other type reads the output array instead. The other files settle on Channel_Type.CHANNEL_IN and CHANNEL_OUT. Channel_Normal probably no longer matches the enum the rest of the code relies on, so this file should use the same name. I switch both checks to CHANNEL_IN and leave the branch bodies alone.

The existing comment already holds: input reads the input array and every other type reads the output array. channel_ID is the index either way, so it has to stay in bounds for whichever array is picked. I still need to check any other Channel_Normal uses in this file and its using directives, because other files move from "using static" to a plain using. A test should confirm that an input channel shows the stInAutoFIRParam paths and that an output channel shows the output paths.